The change-handler code in the configurator wraps every lookup in `Elements[...]` with a `(dynamic)` cast just to call `Init`, `AddKey`, `SkipTest` or read `selectedKey`. This is noisy and hides typos until runtime. Handlers should call these members directly, with identical behaviour.

Today `EX_Torque_CH` casts `Elements["EX_Torque"]` and `Elements["EX_WindingCfg"]` to dynamic. Through that cast it reads `selectedKey`, calls `AddKey` with the first three characters plus "E" and "Select_NoEvent", then resets the winding list and adds "E" as "Select". The same cast pattern repeats across the EX, AC30, SMH, MDC and MS handlers. The casts are presumably there because the dictionary's value type does not expose these members. So the real fix is probably to give `Elements` (and `EX.Elements`) a value type that declares `Init`, `AddKey`, `SkipTest` and `selectedKey`. That needs a look in the dictionary's declaration and the element class, which are outside this handler. With that in place the compiler checks each call, which a dynamic cast never does.

I keep the call order and arguments exactly as they are, because `Init` clears the list before `AddKey` runs. `Substring(0, 3)` still throws on keys shorter than three characters, and that stays untouched here. A test should fire `EX_Torque_CH` and check that EX_Torque gains the three-character prefix plus "E" key without raising an event, and that EX_WindingCfg holds just "E", selected.